The expand-phase static analysis crashes with a NullReferenceException when it validates method calls against the component library and the validator returns no response at all. This happens both for plain calls and for chained calls that have a parent call. A missing response should not bring the whole analysis down. The call should be treated as unvalidated, so it is reported through the normal method-call warning path, the same way a failed validation already is.

The analysis calls this.rc.ValidateComponentLibrary in several places and reads .Success straight off the result. That covers the direct call check, the parent-call lookup, the two follow-up checks against the parent method's ReturnType and DeclaringType names, and the component-library ReturnType check. The validator can apparently return null, probably when the type or method name can't be resolved. When it does, every one of those dereferences throws.

I want null to mean "not validated," which is the same as Success being false. For the direct call, I make the condition `response == null || !response.Success` so a null falls through to AddWarningMethodCallExpression. For the parent call, I require a non-null response before I branch on ValidatedMethodInfo or ValidatedMethodInfoComponentLibrary. For the pair of follow-up responses, either one being non-null and successful is enough to return early. I check each separately so that one null does not hide a success on the other. In the inline component-library check I use `?.Success == true`, which treats null as failure without adding another local. I'm choosing not to change ValidateComponentLibrary to always return a response object. Its other callers may depend on the null, and guarding at the call sites keeps this fix local.

Tests should cover these cases. A null direct response should produce a warning and not throw. A null parent response should skip the parent branches. A null ReturnType response with a successful DeclaringType response should still return without a warning. A null component-library response should be treated as failure.